Locking an unlock-ledger entry that has no month currently goes through. It saves the entry as locked and starts the calculation jobs, which then read a month that isn't there. Locking without a month should be refused up front, and the entry should stay unlocked.

Today the lock path in the UnlockLedger service runs the billing-period and incomplete-transaction checks only when `item.Month != null`. The existing comment admits that the jobs scheduled afterwards still read `Month.Value`. So a lock without a month skips the checks, saves the entry, and queues jobs that fail on the missing value. `SaveAsync` with `isCalculate` has the same gap in its own month branch. I'll throw an `ArgumentException` ("Month is required") before the repository save in both places, only when `Lock == true`. That keeps the stored entry unchanged. Unlocked entries without a month stay allowed, because saving them schedules nothing. I'll also update the comment.

The test saves an unlocked ledger with no month. It then expects `ArgumentException` from `LockAsync` and from `SaveAsync` with `isCalculate: true` and `Lock = true`. Finally it reads the entry back to confirm `Lock` is still false, which proves the refusal happens before saving.